Pages and stylesheets saved from the tag value editor come out broken. Stylesheets written into a URL reference carry a few stray bytes in front of the CSS. Linked scripts are written as self-closing script tags, which browsers do not treat as closed. A non-HTML file picked from disk is re-encoded with a byte order mark instead of being stored as-is. A newly created URL reference is not attached to the current language and profile. A plain I/O failure while assembling a page throws instead of showing a warning. Saved content should match its source exactly.

The stylesheet export writes `info.Value` through a `BinaryWriter` using the string overload. That overload puts a length prefix before the characters, so the stored stylesheet starts with bytes that are not CSS. The existing comment even describes this. I want plain UTF-8 bytes with no prefix, so I'll pass `sourceToBytes(info.Value, false)` to the writer. The `false` is probably the byte-order-mark flag, since the page path calls it with `true` for "stored with a byte order mark". The same pattern appears in the URL references code, where `bw.Write(ei.Value)` becomes a write of `Encoding.UTF8.GetBytes(ei.Value)`. Both places need fixing together, or exported and re-saved stylesheets will disagree.

The assembled script links end with "/>". In HTML a script element cannot self-close, so everything after it would be swallowed as script content. Both places that build `assembledLink` for JS files need an explicit "></script>" closing tag. The `type` and `language` attribute handling stays as it is.

For non-HTML files, the code currently prefers `pageInfo.HtmlSource` whenever it is non-null and re-encodes it with a BOM. That is right for text edited in memory. It is wrong when the user picked a file from disk, because a binary or differently encoded file gets altered. I'll read raw bytes from `pageInfo.FileName` when `HtmlSource` is null or when `pageInfo.Origin` is `EnumPageOrigin.File`. One edge case: a file-origin page whose file has since vanished now hits the disk and can throw. That ties in with the error handling below.

On the reference side, when `_urlRef` is null and the page is not empty, a new reference is created with `createNewUrlReference()`. It is never registered with `_langValues`, so the language value probably keeps pointing at nothing. I'll call `SetTagPropertyLangValueUrlRef(language.IDLanguage, IDProfile, _urlRef)` right after creation, guarded by a null check on `_langValues`. Separately, the earlier export block runs whenever `bExportFiles` is true. It should also require `_urlRef != null`, because there is nothing to export into yet at that point.

In the method that returns the assembled html, only `EFileDataMissing` is caught and shown through `showWarning`. A missing or locked file surfaces as an `IOException` instead, and it escapes. I'll add a second catch that also calls `showWarning`.

Tests should check several things. A saved stylesheet's bytes should equal the UTF-8 encoding of its text, with no leading length byte. Generated script links should contain "></script>" and no "/>". A file-origin non-HTML page should be stored byte-for-byte identical to the file on disk. A freshly created reference should be retrievable from the language values for the current language and profile. Deleting the source file before assembling should produce a warning rather than an exception.